The code-set selection dialog should close with an OK result only when the user's choices pass validation. If a required code set is missing, the error should appear and the dialog should stay open. Closing should depend on the validation outcome, not on a preset button result.

Right now the confirm handler checks cmbICHCV, cmbRegionalCV and, when UseUserCV is true, cmbUserCV. If any has no selection, it shows "Select all code sets." and resets DialogResult to None before returning. That reset only matters if something else has already set the result, probably the button's DialogResult property. So the dialog works by defaulting to "close" and backing out on failure. I'd rather invert this. On failure the handler just returns and leaves the result alone. On success it sets DialogResult to OK itself, after writing the selections into ectdDoc, including UserCV.innerText when a user set applies.

This only works if the button no longer carries a preset OK result. That still needs checking in the form's setup. The import dialog has the same pattern: it sets None but doesn't return, though nothing follows the check before the method ends. It should get the same explicit early return and explicit OK. A test should cover three cases. Missing selections keep the dialog open with DialogResult None. Valid selections close it with OK and update ectdDoc. With UseUserCV false, an empty cmbUserCV doesn't block.